The element-kind values are spelled inconsistently across the code model. The same kind appears as CLASS in one place and SCI_CLASS in another, a method is METHOD in some code and OPERATION in other code, and an enum is ENUM, SCI_ENUM or ENUMERATION. This makes the factories and matching code hard to read and easy to get wrong. Everyone who switches on an element kind should use one agreed set of names that follows normal .NET casing. Every factory should keep producing exactly the same objects for each kind it produces today.

This factory turns an element kind into a concrete object. NewClass maps CLASS, INTERFACE, STRUCT and ENUM to ClsClass. It maps DELEGATE to a function ClsDelegate and ENUM_ITEM to ClsClass. NewField and both NewMethod overloads hard-code FIELD and METHOD. The compound-member factory maps INDEXER to MethodMember, and EVENT and PROPERTY to ClsCompoundMemberProperty. The general member factory covers PROCEDURE, METHOD, CONSTRUCTOR, DESTRUCTOR, FIELD, EVENT (language-dependent), INDEXER and PROPERTY. All of these names use the upper-case spelling. Other parts of the project use the SCI_ prefix or different words for the same concept, such as OPERATION and ENUMERATION.

The enum is moving to a single PascalCase set: Class, Interface, Struct, Enum, Delegate, Field, Method, Procedure, Constructor, Destructor, Event, Indexer and Property. Once that happens, every reference in this file stops compiling, so each case label and constructor argument needs the new spelling. I am renaming the references outright. I am not keeping obsolete aliases next to the new names. An alias with the same underlying value would produce duplicate case labels in any switch that lists both spellings. Aliases would also keep the confusion going, and removing that confusion is the whole point.

The one entry with no direct counterpart is ENUM_ITEM. In the unified set, an enum member is a field, so that case in NewClass becomes Field. It still returns ClsClass(kind), so that branch behaves as before apart from the kind value it carries. Field now also appears in the member factory, where it returns ClsField. These are separate switch statements, so there is no clash, but the split is worth remembering. I am deliberately keeping the existing behaviour in two places. NewClass with Delegate always builds a function delegate. The Property branch of the member factory still dereferences the language without a null check, while the Event branch tolerates a null language.

Other files need the same rename. MemberSnippet now maps OPERATION to Method. The element-matching code maps ENUMERATION to Enum. ClsClass replaces SCI_CTOR and SCI_DTOR with Constructor and Destructor. Any leftover old spellings, such as the ATTRIBUTE case in MemberSnippet, still need a look to confirm the enum still defines them or to decide what they should become.

Tests should pin down the mapping from each kind to its object type. NewClass should return ClsClass for Class, Interface, Struct, Enum and Field, and a non-procedure ClsDelegate for Delegate. NewField should produce a ClsField whose kind is Field. NewMethod should produce a ClsMethod with kind Method and the requested isProcedure flag. The member factory should return MethodMember for Indexer, the right event class for "vbnet" and for other languages, and ClsMethod for Procedure, Method, Constructor and Destructor. The Event case should also be tested with a null language.